The Arkansas state return code sits in the `NorsaVo.ZentaNex.EvlaRio` namespace, and its classes have names like FenbeRex, JallaVan, TaldaNix and VELREMEX that do not say which entity type they serve. I want this module, including the partnership filed-forms list, under a namespace and class names that state its purpose and entity type, so maintainers can find the right code.

Right now `FenbeRexFiledFormsList` builds the tree-view rows and PDF form rows for an Arkansas partnership return or extension, and it adds schedules only when their tables hold data. Nothing in the name says "partnership". Its sibling PDF summary classes have the same problem: `JallaVanPDFReturnSummary` for the C-corp, `TaldaNixPDFReturnSummary` for the S-corp and `VELREMEXPDFReturnSummary` for the 1041. I'm moving the whole Arkansas folder into `NorsaVo.ZentaNex.OLTSTARCorpPDFAudit` and renaming this class, and its constructor, to `OLTSTARPShipFiledFormsList`. This is a pure rename. The field setup and the DataTable construction stay exactly as they are.

Every partial of a class has to carry the same name and namespace, or it will split into separate types. `OLTSTARPShipPDFReturnSummary` creates this list in its "ALL FORMS" path, so that caller changes at the same time. Any callers outside this namespace probably still name `EvlaRio`, and I need to check them. The compile is the test here. After the rename, generating all forms for a partnership should still list the same state forms.